When a guest starts linking to Facebook or Google and then closes the "which account to keep" choice, the game logs the guest in again, but the next signed request fails because it is still signed with the previous session's key. The guest should stay usable with the fresh session. Separately, a downloaded profile picture should stay tied to the user who requested it, even if the signed-in id changes before the download finishes.

In the guest login response handler, the present code copies `accessToken`, `mid` and `gameId` from `recvPacekt` into `GlobalDataManager.UserData`. It never touches `NetworkManager.hmac`, so the signing key from the earlier session stays in place after a re-login and the server rejects the next signed call. The packet probably carries the session key in `hmacKey`, and it looks base64-encoded. I will decode it with `StringHelper.Base64DecodingToBytes` and assign it to `Singleton<NetworkManager>.instance.hmac` right next to the other session fields, so everything the session needs is refreshed in one place. I still need to check what that decoder does with a null or empty `hmacKey`. The test should close the choice popup, wait for the guest to log in again, and then confirm that a signed request succeeds.

The Game Center image download callback reads `GlobalDataManager.UserData.userSnsID` only when the image arrives. During linking or a re-login that id can change while the download is still running, for example from guest to a Facebook id or to another loaded account. In that case the sprite would be filed under the wrong key in `list_Profile`. I will capture the id in a local before calling `sendDownloadImg` and use that local for both the update and the add. A test could change `userSnsID` mid-download and check which key receives the sprite.